Several article and category behaviours are not covered by tests, and some are broken. Asking for articles by relation (category or news event) with a page number beyond the first gives an empty or wrong page. Filtering the article list by main category has no checks, and neither does the case of a category with no articles. Patching a category's metadata, or an article's attachment flag and metadata, is not verified to persist. Updates should keep fields such as searchability and publisher name. Please fix the paging and cover all of this in the article tests, so these regressions get caught.

The relation-based lookups, GetArticlesByCategoryAsync and GetArticlesByNewsEventAsync, first page through the relation records to collect article ids. They then call GetAllAsync with ListId set to those ids and pass on the caller's CurrentPage. The id list is already one page of relations, so on page two the second query skips the only page that exists and returns nothing. The figures the caller sees come from the inner query too, not from the relations. My fix runs the inner query at page 1 and then copies the relation paging values (TmCurentPage, TmpTotalPages, TmpTotalRecords) onto the result. Those values are what the caller actually paged.

Filtering GetAllAsync by MainCategoryId does not seem to be resolved before the repository call. So I am routing GetAllAsync, ListAllAsync and GetCountAsync through a shared BuildArticleQueryModel step. When that step finds nothing to match it returns null, and each method returns an empty result: an empty Pagination, an empty list, or a count of 0. A category with no related articles then gives an empty page and does not run an unfiltered query. The other option was to teach the repository about categories, but the relation data already lives at the business layer, so resolving it there keeps the repository simple.

On the category side, PatchUpdateAsync copies fields onto the update model only when they are non-null. MetadataContentObjs was missing from that list, so a metadata-only patch did nothing. I am adding it the same way the labels are handled. The category test gets a patch that changes a metadata value and checks it after a fresh FindAsync.

In the article tests, the update test should also save IsSearchable, PublisherName and a MetadataContentObj with one MetaField, and check all three after the title patch. That catches a patch that wipes fields it was not asked to touch. The later related-link patch should also set HasAttachment and new metadata. I am not sure the article patch path copies those two today, so the test has to show it. The check must come after WaitUntil confirms the relations have settled, and then read the article again.

For the main-category filter I am adding a "sport" category with three articles, only one of them published. Relations are written by a background job, so the test must wait with RelationsAfterJob for each article first. A query with PageSize 2 and CurrentPage 2 should report 3 total records and one item from those three. I am not relying on a fixed order. A second, unused category should give empty content. The existing published-search assertions also need a check. Delta is unpublished and has no "news" in its title, so the totals of 2 stay valid.

The relation test gets a third article in the same category and news event. That makes three category matches, which allows a real second page with PageSize 2. The test should check CurrentPage 2, TotalPages 2 and TotalRecords 3 on that page. Page one and page two together must give exactly the three ids, which proves nothing is lost or repeated. The news event now has two articles, so the old single-result check becomes a sorted pair check. With PageSize 1 and CurrentPage 2 it should report page 2 of 2, two records, and one item. The empty-category assertions stay as they are.